The backing field for the "Allow empty entries" setting is misspelled as `_allowEmtyEntries` in the pattern validation parser. The same typo is in the date/time validation parser. The field name should be spelled correctly in both so the code reads cleanly and searches work. The public property and its behaviour must stay the same.

The `AllowEmptyEntries` property in the pattern validation parser reads and writes a protected field named `_allowEmtyEntries`. Its setter also calls `Leaf.OnUpdateForm("PatternValidationParser.AllowEmptyEntries.Set", Leaf)`. The property name and the notification string are already spelled correctly, so only the field is wrong. The date/time validation parser has the same typo in its field declaration, getter and setter. I rename the field to `_allowEmptyEntries` in both classes so the two stay consistent. I leave the public property, its attributes and the `OnUpdateForm` keys untouched, so the designer and any serialized settings see no change.

The field is protected, so subclasses or other code could refer to the old name. I still need to search the project for any remaining `_allowEmtyEntries` uses and update them. A compile catches any I miss. No behaviour changes, so a test only needs to confirm that setting `AllowEmptyEntries` round-trips through the getter in both parsers.